Every caller of the response deserializer has to cast its untyped result to ResponseWrapper, and a wrong implementation only fails at runtime with an InvalidCastException. The deserializer contract should hand back the response wrapper directly, so the HTTP client code reads cleanly and a mismatch shows up when compiling.

Both request paths in this HTTP client do the same thing today. They get a DeSerializer from SerializerProvider for requestPolicy.ResponseProtocol, call deSerialize on the receive stream with typeof(T) and the UTF-8 encoding name, and cast the result to ResponseWrapper. The cast is only needed because deSerialize returns a general type, probably object. If an implementation returns something else, the failure shows up only at runtime.

I am narrowing the return type of deSerialize on the DeSerializer contract to ResponseWrapper. Every implementation then has to declare that return type, and I still need to check them and any other callers that cast or use the result. After that, both call sites here can drop the cast. The later cast of tmpResponseWrapper.Result to T stays as it is, along with its comment about InvalidCastException, because this change only concerns the wrapper type. A test should deserialize a sample response through each registered protocol and check that the wrapper's Result comes back as the requested T.